The wrapper classes for native measurement structures (_WHOLEPOSITIONDATA, _WTPROBE, _WMEASNETWORKDATA and related classes) lack several accessors that callers need. Examples are nested sub-structures, per-row table values and readable timestamps. These classes should expose those values so the wrapper covers the native data fully.

Today each wrapper class, such as _WHOLEPOSITIONDATA, _WTPROBE and _WMEASNETWORKDATA, is a plain class holding an unsafe _m_pData pointer and implementing IDisposable. The missing accessors have to live somewhere. These definitions look like regular, mechanical output, so I don't want to hand-edit them class by class. I will make the classes partial and put the hand-written halves in one separate file in namespace wrapmmgr. The approach is the same for the protocol and header wrappers in the other files. Elsewhere, construction changes to object initializers that set _m_pData, and the AliasSet indexer becomes get_AliasSet(int).

Nested structures should come back as copies through Module1.CopyOf, which the caller disposes. Null base pointers and indexes outside 0 up to the element count should give a copy of null rather than reading out of range. Tests should cover null data, out-of-range indexes, and copies that stay independent of the parent.